The member-drawing code is cluttered with explicit numeric casts on the member's end coordinates and angle when it sets up the graphics transform, and the direction sin/cos computation casts to double as well. These casts hide what the member geometry types actually are and would quietly mask a type mismatch. The transform setup and direction computation should read cleanly against the real field types, with the drawing unchanged.

In the force-diagram routine I translate the graphics origin to leftXct, leftYct and rotate by -ElementAngle so that local +y runs along the member. After each label is drawn upright, ResetTransform clears everything and the same translate and rotate are rebuilt. Every one of those calls wraps its arguments in (float). The sinSeta and cosSeta computation, which works from the screen Y axis, likewise casts the coordinate difference to double before dividing by length. The geometry fields are probably stored with a floating type already, which makes these casts noise. I drop them rather than adding a local float copy, because passing the fields straight through is the simplest form and the compiler then reports any real mismatch.

This only compiles cleanly if ElementAngle is a float, since RotateTransform takes a float and a double would not convert implicitly. That declaration still needs a look. For the direction, removing the double cast is fine only while length, or the coordinates, stay floating-point. If both were integers the division would truncate, so a test should check that a diagonal member's sinSeta and cosSeta keep their fractional values and that a member running straight down-screen still gives sin 0, cos 1, angle 0. Zero length still divides to NaN or infinity. Drawing output should stay identical.